Two calls in the editor framework form carry casts that add nothing: the form is cast to IWin32Window when opening the search result window, and the feature layer is cast to ILayer before selecting a feature. Remove the redundant casts so the code reads cleanly, with behaviour unchanged.

In TViewSearchOut_NodeMouseDoubleClick the code opens a FrmSearchResult by calling Show with "this as IWin32Window". A WinForms form already implements IWin32Window, so the owner argument binds the same way without the cast. Further down, after clearing the selection and refreshing the geo-selection phase, m_Map.SelectFeature is called with "this.m_Featlayer as ILayer". Dropping the cast only works if m_Featlayer's declared type already converts implicitly to ILayer. I should confirm that its declaration is IFeatureLayer or a type that derives from ILayer before dropping it. If it were something like object, removing the "as" would break compilation.

Beyond that there is no logic to change. The "as" casts produce null here only when the value is already null, because the conversions always succeed, so no null case is lost. It is enough that the project compiles. Double-clicking a search node should still open the result window owned by this form, and selecting a feature should still highlight it on the map.